Two REST folder operations in the service report success even when their request fails. The folder fetch returns normally after an exception, and the folder search returns 0 after an error or a non-200 HTTP status. Callers need a failure result so they can react instead of using missing data.

In the folder fetch, the catch block swallows every exception, leaves fld null, and falls through to the normal exit trace. From there the method goes on as if the request had worked. The search method has a similar gap. After logging its exit trace it returns 0 unconditionally, whatever LastErrorCode and LastHttpStatusCode ended up as. Callers probably treat 0 as success, so a failed call looks the same as an empty result.

I'll keep the exception non-rethrowing, because throwing would change the contract for every caller. Instead the catch will log a TraceExit with the reason and return -1, which leaves the other exit trace for the success path only. For search, the existing trace stays. After it, I'll return -1 when LastErrorCode is nonzero or the status isn't exactly 200, so other 2xx codes also count as failure. Callers still need a look to confirm they check for -1. Tests should cover a thrown exception, a non-200 status, a nonzero error code, and the normal 200 path returning 0.